In the friends gift tutorial, the widget that should stay interactive is already moved into a highlight view above the fade. Excluding it from the fade draws it a second time. We need a way to let a widget's input through the fade without drawing it again.

Right now a WidgetExclusion serves two purposes. Its IsClickable flag lets input pass through the fade. The renderer also loops over every exclusion and calls exclusion.Node.Draw, so any excluded widget is always redrawn above the overlay. The friends gift tutorial has already reparented its widget into a highlight view that renders above the fade. Excluding it therefore draws it twice, and leaving it out of the exclusions blocks its clicks. Clickability and rendering need to be separate choices.

I'll give WidgetExclusion a read-only IsRendered that defaults to true, so every existing caller keeps today's behaviour. I'll add a constructor overload with a rendered parameter that chains to the existing one. The draw loop then skips exclusions whose IsRendered is false. Input handling should still go through IsClickable and nothing else, but that needs a check.

A test should show two things. An exclusion with rendered false is never drawn but still passes clicks. Default exclusions are still drawn.